The COM interop interfaces in the CCubeX4 namespace declare their type-library attributes with bare integers: TypeLibType 4160 on the dual interfaces, TypeLibFunc 1 on the enumerator members and TypeLibFunc 64 on a few hidden properties. A reader cannot tell what these numbers mean without looking up the flag values, and the doc comments repeat the magic numbers instead of explaining them. Every such attribute should state its meaning by name. The emitted metadata and runtime behaviour must stay exactly the same, and the comments should describe the flags by name as well.

Today each interface in this file carries TypeLibType with a cast literal, ((short)(4160)). The enumerator on IMapping has TypeLibFunc(1), and the AllowCollapsed and DisallowCollapsed accessors have TypeLibFunc(64). The summaries explain these as "4160 combines dual (64) and dispatchable (4096)", "TypeLibFunc(1) marks it restricted" and "TypeLibFunc 64 marks these as hidden". The meaning therefore lives only in the comments, and the attribute arguments are opaque.

The constructors of TypeLibTypeAttribute and TypeLibFuncAttribute have overloads that take the TypeLibTypeFlags and TypeLibFuncFlags enums. The values match what the numbers already encode. FDual is 0x40 and FDispatchable is 0x1000, and 0x1040 is 4160. On the function side FRestricted is 1 and FHidden is 0x40. So I write TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable, TypeLibFuncFlags.FRestricted and TypeLibFuncFlags.FHidden. The attribute stores the same flag value, so the observable behaviour stays the same. The flag enums' underlying type is int, while the short overload is what the literals used. Both constructors set the same Value property, so the runtime sees the same bits either way.

I could keep the short form and only tidy the comments, or add a local constant for 4160. Neither helps much. The framework already supplies named flags, and using them puts the meaning where the attribute sits. A private constant would also repeat in every file that has these interfaces. I leave the order of the interfaces, their DispIds, method order and MethodImpl attributes as they are, because the comments warn that vtable order must match the type library.

Note that 64 means two different things here. As a TypeLibType it is FDual, and as a TypeLibFunc it is FHidden. I need to map each 64 to the enum of its own attribute and not copy one name across. The comment on the IInactiveDimTitleSettings summary should lose its raw numbers too, or it goes stale next to the named flags. The same holds for the FRestricted and FHidden wording in the IMapping and AllowCollapsed comments.

The same substitution belongs in the sibling files of the namespace. They declare these attributes in several spellings: TypeLibType(4160) without a cast, TypeLibFunc((short)1), and the fully qualified System.Runtime.InteropServices.TypeLibTypeAttribute form. There is also a TypeLibVarAttribute((short)64) on an enum member. That one maps to TypeLibVarFlags.FHidden, a third enum that needs its own mapping. The fully qualified files need fully qualified flag names unless their using directives already cover the namespace. That is worth checking per file. I should also search the project for any remaining literal TypeLibType, TypeLibFunc or TypeLibVar arguments so none are missed.

A useful test would reflect over the CCubeX4 interfaces and assert values. TypeLibTypeAttribute.Value should equal FDual | FDispatchable, which is 4160 as an integer. The GetEnumerator members should carry FRestricted, and the collapse accessors should carry FHidden. Foreach over an IMapping or IFields instance against the real component would confirm the enumerator marshaling still works. A simple compile plus the reflection check covers the substance, because only the spelling of constant values changes.